When the branch that dismisses the pop-up runs, the context menus should close without a second Escape key-up test nested inside it. The nested test appears to repeat the enclosing condition, adding indentation and noise. Remove the duplication; behaviour should stay the same.

Right now, inside this branch, the code checks Input.GetKeyUp(KeyCode.Escape) again. Only when that passes does it deactivate every object in context_Naviki and context_shop through NGUITools.SetActive(obj, false) and clear popUpMenu. The bullet handlers in lifeMonster, lifeGlavar and lifeMeteorit have the same kind of repeated test: an inner tag check inside an outer one with the same condition. I am flattening those at the same time. Here the fix is to drop the inner if and run the two deactivation loops and the popUpMenu reset directly.

This only keeps behaviour the same if the enclosing condition already requires the Escape key-up in this frame. I still need to look at that outer test. If it does not, the menus would close every time the branch runs. A test should press Escape with a menu open and check that both sets are hidden and popUpMenu is false. It should also confirm the menus stay open in frames without Escape.